When booking a service that needs a form, the form's page reports its height in CSS pixels, and that value can be fractional (for example 612.5). The app should handle such a report gracefully: the review screen keeps working, Book stays disabled until the form reports itself valid, and the booking still goes through once the form is submitted.

The booking test walks through choosing a category, item, location, staff, day and time, agreeing to the cancellation policy, and then simulating the form page's script messages for validation and submission. It never sends a height report, so nothing checks what happens when the page reports a fractional size. The handling of that message is probably integer-only, either parsing it as an int or passing it straight to a pixel size. If so, 612.5 would throw or be dropped, and could break the review screen or the form's hold on Book. I need to check where the resize message is received and make it accept a decimal. It should parse culture-invariantly so a "." separator works on any device locale, then convert to device pixels, rounding up so the form isn't clipped.

In the test I add a "script resize 612.5" step right after agreeing to the policy and before validation. The assertion after it pins that the screen still renders Book as disabled. That shows the resize neither crashes nor releases the booking. The existing checks then confirm that validation enables Book and submission books the appointment.